When the tool restarts Explorer, the step that kills the explorer processes can throw and crash the tool. This happens if a process has already exited or can't be ended. The restart should instead skip such processes and carry on. It should also make sure each killed process is really gone before it checks whether Explorer came back.

Right now the restart step takes a snapshot of every "explorer" process and calls Kill on each one. It then sleeps 100 ms and looks again to decide whether to start Explorer itself. Two things go wrong. First, Kill can throw. An InvalidOperationException comes up when the process has already exited between the snapshot and the call. A Win32Exception comes up when the process can't be ended. Either one is unhandled, so it aborts the whole operation. Second, Kill does not wait for the process to go away. So the 100 ms check may still see a process that is dying and wrongly conclude that Explorer restarted, and then Explorer never gets started.

My fix is to wrap each kill in a try that catches only those two exceptions, so other failures still surface. After each Kill I poll HasExited with short sleeps. HasExited can throw too, and the same catches cover it. I need to add the System.ComponentModel import for Win32Exception. One risk is that a process that never exits would hang the loop. A test should pin down that a process which exits early is skipped without an error, and that the check only runs after every kill has finished.